Two things are broken. When a level starts, the objective text "Find and Kill all terrorist!" never appears on screen. On the game-over screen, choosing dog selection shows the loading panel but never opens the menu. Both should work, and each needs a regression test.

In GuiController's setup, currentWord is set to the objective string, but nothing ever runs TypeText. So objectiveText stays empty. The fix is to start the TypeText coroutine right after currentWord is assigned. A test can load level 0, wait long enough for the typing to finish (six seconds probably covers it), and assert that objectiveText holds the full sentence.

Both dog-selection branches in the button handler set SliderController.dogSelection, set loadedLevelName to "Menu" and switch on loadingPanel. Neither one actually loads a scene. Whatever is supposed to read loadedLevelName is probably not running here, so the player gets stuck. I'll call SceneManager.LoadScene("Menu") directly in both branches rather than count on that path. The test drives the player to game over, declines the video, and presses DogSelection. It then asserts three things: dogSelection is true, MainMenu is shown, and GameOverPanel is gone.